The per-state colour interface names its getters a() through g(), so every caller must remember which letter means normal, disabled, disabled-and-selected, selected, rollover or pressed, and the interface's doc comment carries that mapping. Theme and UI-delegate code is hard to read and easy to get wrong. I want each state's colour readable by name, with identical behaviour.

This alloy colour subclass implements StatefulColor with one getter per state: a() returns dry or the colour itself, and b(), d(), e() and g() fall back to a(). c() has its own chain: it returns dsc, then falls back to b(), so a disabled-and-selected colour inherits the disabled one. The painting methods a(Graphics, …) and b(Graphics, …) overload the same letters and paint with a(), which makes the class even harder to follow. I will give each getter a state name: NormalColor, DisabledColor, DisabledSelectedColor, SelectedColor, RolloverColor and PressedColor. I will keep the fields and the fallback order exactly as they are, including DisabledSelectedColor falling back to DisabledColor here.

The painting overloads belong to GradientPainter, so I leave their names alone and only point them at NormalColor(). The interface, the base colour class and every delegate that picks a colour by pressed, selected, rollover or enabled state have to switch to the new names in the same step. In C#, an override that no one renames would no longer find a base method and would stop compiling, and a class that implements StatefulColor directly would stop compiling too. A test should pin each getter's fallback, including a colour with no state fields set returning itself.